The preset reply handler in the manager switches on bare numbers 0 through 6 to pick which preset event to raise: get preset info, add, delete, set name, set default, set boot preset, and get boot preset. Only the Chinese comments say what each number means. The handler should name each action in its code so readers can see what is handled, and so the code stays in line with the protocol's action definitions if they change.

Right now, when a preset reply comes in, the manager looks at the action byte and matches it against the literals 0 to 6. Case 0 raises PresetNewGeted. It then asks for the next page while MsgNum + 1 is less than MsgTotalnum, and otherwise calls Protocal.GetStartPreset(0). The other cases each raise one event: PresetNewAdded, PresetNewDeleted, PresetSetName, PresetSetDef, PresetSetDefaultPreset and PresetGetStartDefaultPreset. Nothing ties these numbers to the protocol's EDSPTopoAction enum. If the enum is reordered or a value is inserted, this switch would quietly send replies to the wrong events.

I'll replace each literal with the matching EDSPTopoAction member: DSP_TOPO_GET, DSP_TOPO_ADD, DSP_TOPO_DELETE, DSP_TOPO_SET_PRESET_NAME, DSP_TOPO_SET_DEF, DSP_TOPO_SET_DEFAULT_PRESET and DSP_TOPO_DEFAULT_START_PRESET_GET. The switch expression is probably a byte, so each member gets a (byte) cast. An enum cast to a constant is still a valid case label. The other option is to convert the switch value to the enum and switch on that. That would touch the expression itself and any value outside the enum, so I'll keep the switch expression as it is. The comments stay, and so do the paging logic and which event each case raises.

The one real risk is a mismatch. I still need to check that each of these EDSPTopoAction members really has the value 0 through 6 in the order the old literals used. If any differs, the rewrite changes behaviour instead of just renaming. A test should feed replies with action bytes 0 to 6 and check that each one raises the same event as before. It should also check that paging still asks for the next page while MsgNum + 1 is less than MsgTotalnum, and otherwise asks for the start preset.